On Mono, selections in the SyntaxEditor that span line breaks end too far into the document. In the drag-and-drop sample, selecting whole doc-comment lines returns the wrong text. Selection end and caret offsets should map correctly whatever the line breaks.

The selection's end offset comes from `TextBoxEnd`, which adds `editor.TextBox.SelectionLength` to `SelectionStart` and converts the sum with `ToDocumentOffset`. On Mono, `SelectionLength` counts each line break inside the selection twice. Any multi-line selection therefore overshoots by one position per break, and so does everything built on the end offset. `SelectedText.Length` measures the same range in the text box's own units without that double count, so I switch to it. It leaves the `ToDocumentOffset` conversion alone and avoids platform checks or counting breaks by hand.

`Caret.Offset` uses the same start-plus-length sum, so it needs the same fix. A single-line selection or an empty one is unaffected. I'll leave a comment saying why `SelectionLength` is avoided. The test should open the DragDrop sample and check that `SelectedView.SelectedText` is exactly the three doc-comment lines with their trailing newline. That pins down a selection crossing several breaks.